A setting that is not marked for JSON serialization is silently left out of config.json, so the user's choice is lost on restart and nothing flags it. I want the test suite to fail whenever any Settings property would not be saved. I also want a check that a changed Settings object survives a save-and-load round trip with its values intact.

Settings are written to config.json through Newtonsoft.Json, and the serialization is opt-in: only properties carrying JsonProperty are written. That is easy to forget when adding a new setting. The app still compiles and runs, but the value quietly resets on the next launch. I could switch the class to opt-out serialization. I would rather keep the explicit contract, though, because opt-out could start writing helper or computed members that should never be saved. So I'll add a guard test instead. It reflects over typeof(Settings).GetProperties(), collects every property without a JsonPropertyAttribute, and asserts that collection is empty. The failure message then names the offending properties. One trade-off: if a property ever truly must not persist, this test will force a deliberate decision about it.

Reflection alone doesn't prove values come back correctly, so I'll add a round trip as well. I'll build new Settings(true), set FetchLimit, AppTheme, a nested AccentColor and SeperatePlaybackSettings, then serialize and deserialize. I'll compare those values plus Shuffle and CurrentPlaylist, which probably come from the true constructor's defaults, as "tmp" suggests. The test file needs System.Linq, System.Reflection and Newtonsoft.Json imports.